The simulated-variable setup in DeviceSM1WPT100DL refers to the simulation class through a partial name, `Simulate.Vars.SimVarAnalog`. Whether that name resolves to the right class depends on which namespaces are in scope. Sibling device classes now get a namespace under CALRAVEL that defines its own `Vars` members, and once that lands, this partial name may bind to the wrong thing or fail to resolve. Simulated PT100 datalogger devices must still build and create exactly the same variables as today, and the reference must not depend on which namespaces happen to be visible.

When the net configuration is in simulating mode, this device builds its variable list by hand. For each of a series of VARS_SM1W entries, it sets ID and EnumID on TheVarAddress and constructs a `Simulate.Vars.SimVarAnalog` from Me and that address. It then copies protocol settings from pc, or from lpc for the EEPROM buffer, and adds the result to _vars. The entries are serial number, firmware version, mean interval, DL time, trigger time, rollover, rollover count, last EEPROM address, the EEPROM buffer, and temperature. A few of them get extra handling. Mean interval and DL time are cast to iVarToDriver and marked VALUE_NOT_REFRESHABLE, and rollover is pushed through SetVarValueByNetRequestEx with False.

The fragile part is the type name. `Simulate.Vars.SimVarAnalog` is a partial qualification, so VB looks up `Simulate` starting from the enclosing namespaces and the file's imports. This project is adding a global CALRAVEL.Vars namespace so that the C312 decoder can write `CALRAVEL.Vars.ID.T0` and the related IDs, and the C312 code is switching from `Vars.ID` to that fully qualified form. With more namespaces named Vars and Simulate reachable, a bare `Simulate.Vars` can probably resolve differently or become ambiguous depending on where lookup starts. I don't want this to be a question of which namespace wins.

I see two ways to fix it. One is to add or adjust an Imports alias at the top of the file. The other is to spell out the root, `CALRAVEL.Simulate.Vars.SimVarAnalog`, at every construction site. An alias would keep the lines short, but it would be one more per-file convention, and its meaning could still shift if namespaces move again. The sibling devices C306 and C116 are being changed to the full CALRAVEL-rooted name, and I'd like the SM1W drivers to read the same. So I'm going with the explicit root. The `Dim sv = New ...` at the first site uses type inference, so sv's static type will be the fully qualified class. That is the same class the old name was meant to reach, so the later reassignments still type-check.

Nothing else in the block needs to change. The casts to iVarToDriver, the VAR_VALUE_BEHAVIOUR constants, and the SetVarValueByNetRequestEx call do not mention Simulate. I'll leave them unqualified here, although C306 qualifies iVarToDriver fully, and whether this file should match is worth a separate look. I also need to check the rest of this file for other `Simulate.` references outside these hunks, because a single remaining partial name would bring the same problem back. The same goes for other SM1W device classes that are not being touched yet.

There are edge cases I have to preserve. TheVarAddress is one object that gets mutated and reused, and VarConfig is reassigned before the temperature var. The constructor must therefore keep being called right after each ID/EnumID assignment, in the same order. The EEPROM buffer var must keep taking its protocol values from lpc rather than pc. The var list also has to keep exactly ten entries in the order above, because anything that reads _vars by position would notice a reordering.

A test should put a DeviceSM1WPT100DL into simulating mode and check the result. Every expected VARS_SM1W ID should be present in _vars and should be a CALRAVEL.Simulate.Vars.SimVarAnalog. Mean interval and DL time should carry the VALUE_NOT_REFRESHABLE behaviour. The EEPROM buffer's protocol config should match lpc while the others match pc. It is also worth confirming that the whole solution builds with the new CALRAVEL.Vars namespace present, since name resolution is what this change protects.